In KingdomView_v2, several methods look up a kingdom in Core.Game.KingdomManager.KingdomsById only to check that it exists. Each one declares a Data.KingdomData local, sometimes initialised to null, that is filled in and never read. This adds noise and probably triggers unused-variable warnings. The goal is a cleanup with no change in behaviour: the same existence checks and the same early returns or continues. It belongs with the similar dead-assignment tidy-ups going on elsewhere in the codebase.

In four places I see the same pattern. The sector-data handler, the location-point handler, the loop that skips entries whose key's Z is not CurrentKingdomId, and the method that defaults p.Z to the current city's KingdomId all declare `Data.KingdomData kingdom`, pass it to TryGetValue, and then only use the boolean result to return or continue. The out value is never read. In the last method it is even initialised to null first, which is a dead assignment. The only purpose of the lookup is to bail out when the kingdom id is unknown.

I could switch to ContainsKey, but that changes the call. I'd rather keep TryGetValue and use the `out _` discard, which keeps the exact semantics and just drops the variable. Nothing else in these methods refers to `kingdom`, so removing the declarations should break nothing, though I'll check that the compiler accepts discards here. In the p.Z method the order stays the same: the Z==0 defaulting happens before the lookup. This matches the other cleanups, where an assignment followed by immediate reassignment is collapsed into one initialisation. There is no behaviour to test beyond confirming that unknown kingdom ids still cause the early return or continue, and that known ones proceed as before.